The protobuf serializers for the table types (equip items, hero talents, equip wake and others) copy each scalar field into a throwaway local right before writing it. A typical example is "int tmpValue = instance.id;" followed by a write of tmpValue. That extra step makes the generated writers longer and noisier. It also makes them harder to compare across table types, since each file names the locals differently. I want every such scalar write to read the value directly from the object. The bytes on the wire must stay exactly the same: same field numbers, same wire types, same Specified gating, same ordering.

Every optional scalar field in these Write methods follows the same pattern. The code checks the field's Specified flag. Inside that block it copies the property into a local, writes the field header with the field number and wire type, and then calls WriteInt32, WriteUInt32 or WriteSingle on the local. The local is used exactly once, right after the field header is written. Its name changes from file to file: tmpValue in one, the field name in another, tmp9 or tmp16 in a third, num or num2 in yet another. It adds nothing except a line of noise per field.

Reading the property directly at the call site is equivalent here. The property is read once before and once after. In both cases the read happens inside the Specified check and before the value is written. The only thing between the old read and the write is WriteFieldHeader, which takes the field number, wire type and writer, not the instance. So the value that reaches the writer is the same, as long as the getters are plain property reads, which is probably the case for these table types.

I am leaving the reference-typed fields alone: strings, lists, and nested objects such as Decompose_material or Materials. They keep their locals because those locals are used more than once, for the null check and then for the write or the loop. Inlining them would read the property repeatedly and change the shape of that code for no gain. The change is narrow on purpose. It touches only the single-use scalar temporaries on the int, uint and float paths. It also keeps the surrounding "bool xSpecified = a.xSpecified;" lines in the files that use that style, so each file keeps its own conventions.

The edge cases are mostly about not changing behaviour. Negative int values still go through WriteInt32, so their sign-extended ten-byte encoding is unchanged. weapon_ui_scale is still written with WireType.Fixed32 through WriteSingle, so it still takes four bytes. serialize_type and max_index stay on WriteUInt32 and are not switched to the signed writer. The field numbers, from 1 to 24 in the equip item record, must each stay next to their original property. A copy-paste slip that pairs field 15 with the wrong property would silently corrupt the tables.

The same pattern shows up in many serializer files: equip items, hero talent and talent factor, hero records, equip wake and more. All of them need the same treatment for the result to be consistent, and I have to go through every file rather than assume the ones I have opened are the full set. The existing comments about Specified semantics and extension data should stay where they are.

For tests, a round-trip check for each affected type would pin this down. Populate every scalar field, including a negative int, a uint near its upper bound and a non-trivial float. Serialize the object and compare the bytes with output captured before the refactor. Then deserialize and check that the fields match. I should also cover a case where a Specified flag is false and confirm that field is still omitted.